The mobile LMS back end cannot yet turn the rows of a custom stock query into bin location stock lines. It has no way to record warehouse, bin, item, item name and on-hand quantity for batch, serial and normal items, one line per row. It also has no way to list the normal stock (items that are neither batch- nor serial-managed) for a given warehouse, bin location, item code and branch. Scanner users need both to see what sits in a bin. Quantities must be read the same way whatever the server's culture, and a missing result should come back as null, not fail.

The class already builds bin location stock lists in the region just above this work, ending in a method that returns `stocks`. I have nothing that turns a row of a custom query into a typed stock object. Such a row is a `List<object>`, and the caller knows which column index holds the warehouse, bin code, item code, item name and on-hand quantity. So I want one small handler per stock kind that takes those indices and the row and appends to a shared `List<BinLocationStock>`.

I will give the three handlers an identical signature that includes the session and the business-layer object, even though none of them uses those two today. The reason is probably that the caller picks a handler by stock kind and calls them all the same way. I still need to check that shape against the caller. Copying the same object initialiser three times would drift over time, so the real work goes into one generic builder constrained to `BinLocationStock` with `new()`. The three handlers differ only in the type argument: batch, serial or normal.

I have to think about the cell values. I read the text columns with `?.ToString()`, so a null cell gives a null string rather than an exception. I convert the quantity with `Convert.ToDecimal` and `CultureInfo.InvariantCulture`, so a string like "12.5" parses the same on any server locale. A plain null quantity becomes 0. A `DBNull` value, however, would throw, and so would a wrong index. I should still check what the query layer actually puts in empty cells.

Separately, I need a method that returns normal stock for the warehouse, bin location, item code and branch filters. It picks up the session and the business-layer object for the request's authentication context. It then calls `BinLocationStocks_Normal_GetByWHBinLocItemCode` with the flags `true` and `false`, whose exact meaning I still need to confirm in that method. It maps each row through `BXMobileLMSDataConverter.GetBinLocationStock<BinLocationStockNormal>` and returns null when the rows are null. That converter method has to exist and accept these rows, so the converter class needs a look and may need the generic mapping added. This method shares a name with the static row handler, but the parameter lists differ, so the overloads resolve cleanly.

Tests should pin down several things. Each handler should append exactly one object of the right concrete type, with its fields taken from the given indices. Null text cells should give null strings. A quantity string with a decimal point should parse the same under a comma-decimal culture. The normal-stock lookup should return null for a null result and one mapped line per row otherwise.